The device enums were renamed, and the UI layer still uses the old names. CommType.RF is now CommType.UHF, and the "any device" type is now DRANOVEXDeviceType.UNDEFINED. The UI has to compile and behave as before: the RF tab, the connect flows and the default stored scopes.

This controller reports its CommType as CommType.RF. It also seeds storedScopes with two DeviceIdentifier entries for ID 117, one SIK_V_2 and one GENERIC__USB_SERIAL_PORT, both tagged CommType.RF. The enum member now goes by UHF, so these references have to follow. The alternative would be an RF alias kept in the enum, but that would leave two names for one transport. I am renaming in place. The member's meaning does not change, so behaviour should stay the same. One thing still needs a look: if saved scopes on disk are serialized by enum name, older "RF" entries may not load.

The other UI files need the same update. These are the connect dialog loop, the DeviceSearch createIdentifier, and the ConnectPanel switch, which still has to select tab_RFConnectivity for UHF. The scope bindings and DeviceSearchView replace ANY_DEVICE and Any with UNDEFINED, keeping the "Any Device" labels. A test should check that a UHF identifier selects the RF tab and that the binding list still starts with the "Any Device" entry.